When I change transcription settings while a recording is in progress, the live transcription keeps using the old settings until the next recording. Changed settings should take effect immediately on the running recording's live transcription, so users don't have to stop and restart to apply them.

The runtime builds `LocalTranscriptChunks` with a lambda, `() => Settings`, and with `CreateEngine`. New settings are therefore read whenever the chunker next asks for them. But an engine that is already running for the current recording is never rebuilt, because nothing notifies the chunker when the settings file changes. The runtime already subscribes to `chunks.CheckpointCommitted`, and `settingsFile` exposes `SettingsChanged`. The simplest fix is to subscribe to that event in the constructor and call `chunks.RefreshAsync()`. The alternative is to make the chunker poll or compare settings itself, which would be more work.

The handler is a synchronous event, so the task is discarded. That means `RefreshAsync` probably has to handle its own errors. It also has to cope sensibly when no recording is active, and when changes come in rapid succession, and I still need to check both. A test should change settings mid-recording and confirm the engine is recreated. It should also confirm that a change made while idle does nothing harmful.